Several scripts set Unity layers using raw numbers like 2 and 0 when temporarily taking objects out of raycasting and then restoring them. The intent is unclear and easy to get wrong. Each assignment should name the layer it means, so readers can see what it is for without memorizing layer indices.

In ItemParade, each parade item's sprite is put on layer 2 while its intro runs and goes back to layer 0 afterwards. The code comments that this keeps it from conflicting with other items. HOListTouchScroller does the same: layer 2 on input down and 0 when the drag ends, with comments explaining the numbers. Index 2 is Unity's built-in Ignore Raycast layer and 0 is Default. The numbers only make sense if you already know that.

I'll use the project's Layers enum, cast to int, so that IgnoreRaycast and Default are named at each call site. Behaviour shouldn't change as long as those enum members hold 2 and 0. That is the one thing to confirm, and a small test could pin it. I could use LayerMask.NameToLayer instead, but that means a string lookup on every call. I'll update both files together so none of these bare layer numbers are left behind. The existing comments become partly redundant, but they are harmless.